Build toolbox buttons ignore the game mode's part restrictions. A part the mode locks, such as one off its parts whitelist, can still be clicked and selected for building. Locked parts should refuse input, and their tooltip should say why the part is unavailable.

In the per-frame `_updatingUIState` delegate, each part button's `SelfInputActive` depends only on affordability: it is true when the player can pay (or is editing blueprints) or when the button is already selected. Nothing asks the mode whether the part is allowed, so a whitelisted mode still lets the player select a forbidden part. `Game.Mode.IsPartLocked(part, false, false, out var lockedTooltip)` already answers that and supplies a reason. I'll call it in the same delegate and make input active only when the part is not locked, so a lock wins even over the "keep the selected tool usable" exception. The affordability colour and grayscale shader stay as they are.

For feedback I'll set `ToolTips.InputDisabledTextProvider` to the lock reason when the part is locked. Otherwise I'll set it to the normal `TextProvider`, so a button disabled only for money keeps its usual tooltip. The test should click the airlock and check that it does not become selected, then check that the bridge still selects normally.